The scene table that builds the map scenes and the buses is one closed list. The world (weather, water, signs, GPS, cameras, scenery), the HUD and screens, and the traffic and people have no place in it. The same goes for the parts a bus carries. Each of these areas needs its own slot so it can be filled in separately, while today's scenes and buses stay exactly as they are.

Right now the map scene list is the camera, then the buttons, then the shared objects, then the PC canvas with its hidden console, then whatever `extras` adds. `Onibus` builds a bare `ObjectSpec` root with the driving, door, mod-setup, vehicle-controller, input, audio, auto/manual and itinerary components. The world, HUD and traffic objects have to be added gradually and by different areas. If I keep piling them into this one expression it turns into a tangle. So I give each area its own source that feeds the list. The world, the HUD and the traffic each get one, joined after the PC canvas and before `extras`. The bus gets wrapped in two passes: a general-parts pass, then a traffic pass that runs outermost.

For now every source is an empty sequence and every pass returns the bus unchanged. The generated scenes and buses should therefore match today's exactly. A test should pin down that the object list and the bus components are identical, including their order. I still need to check that `OnibusEmbutido` and the template path go through `Onibus`, or else give them the same passes. The partial-class files also need `System.Collections.Generic` for `IEnumerable`.